The code that spawns win popups in the UIWinMessageManager uses cryptic local names: v, wmRect, wm, mwIb, mwIb10 and loc. Anyone reading it has to work out what each one holds, such as the viewport point, the popup's RectTransform and controller, the bet-based bounds, and the importance value passed to the popup. Please rename these locals so the code says what they mean. Behaviour must not change: positions, draw order, the importance calculation and the Init call should all work exactly as they do now. Only readability should improve.

For each tracked transform that has a UIWinMessage, the spawning loop projects the transform's position plus message.shift into viewport space with Camera.main.WorldToViewportPoint. It maps that point onto a position centred on the manager's rectTransform, then reuses a parked popup or instantiates winMessageItem. It fetches the popup's RectTransform and UIWinMessageController and sets the parent, sibling order, scale and anchored position, with the anchored position offset by -20 in y. It computes an importance fraction and calls Init. The logic is fine, but the locals are opaque. v is the viewport point, wmRect and wm are the popup's rect and controller, and mwIb and mwIb10 are the bet and ten times the bet. loc is not a location at all but the importance value that Init receives.

I'll rename them to viewportPoint, winMessageRect, winMessageController, minWin, maxWin and importance. These names follow the existing comment, which already describes the value as "importance" and the range as running from bet to 10x bet. That makes minWin and maxWin natural names for the clamp bounds. I'm keeping diff, because in context it clearly means maxWin minus minWin. I'll also edit the viewport comment so its example no longer refers to "v.x" and just says "x 0.75". Otherwise the comment would name a variable that no longer exists.

I'm choosing plain renames over pulling the importance calculation into a helper method. A helper would be tidier, but it changes structure, and the request is only about readability. The importance expression stays the same. When diff is zero it yields 1f, so a zero bet still counts as most important. Otherwise the win is clamped to the range from minWin to maxWin, offset by minWin and divided by diff as a float. The integer/float mix must also stay exactly as it is. Clamping ints and casting diff to float keeps the division in floating point, and I'll leave that untouched.

All of these are locals inside one method, so no other code refers to them and nothing outside this block needs to change. I only have to make sure no new name shadows a field or another local in the method. The names viewportPoint, minWin, maxWin and importance should be checked against the rest of the class, though they're probably unused elsewhere.

Tests should pin down that the behaviour is unchanged. For a bet of 10 and a win of 55, the importance passed to Init is 0.5. A bet of 0 gives 1. Wins below the bet give 0, and wins at or above ten times the bet give 1. The anchored position should still equal the centred viewport mapping minus 20 in y.